Message channel identifiers are spread across several separate enums. This boss-AI decision, for example, uses eMessageType, while the mission instructions use EG_Channel and the boss spawner trigger uses EG_MessageType. Because of this, the subscribers and the publishers of the same event, such as an enemy being removed, can end up on different channel numbers and never hear each other. The wanted outcome is one shared set of message types that every sender and listener uses. With that, the boss arrival and enemy-removal events reach the same observers everywhere.

Right now this boss decision subscribes in its constructor to eMessageType.REMOVE_ENEMY and eMessageType.ARRIVED_AT_LOCATION. It unsubscribes from both in OnDestroy. When it arrives, it posts ARRIVED_AT_LOCATION so the other bosses can count arrivals. Elsewhere the same remove-enemy event goes by other names. The mission instructions use EG_Channel.RemoveEnemyFromScreen, and TriggerSpawnerBoss uses EG_MessageType.GameDataChanges_RemoveEnemy. These are separate enums, so nothing guarantees their numeric values line up. The controller keys observers by that number, so a post on one value misses listeners registered under another.

I'm moving every channel in this file onto GameEnums.MessageTypes, using RemoveEnemy and ArrivedAtLocation. I cast them to int the way TriggerSpawnerBoss does. The mission instructions cast to uint, and I should check which parameter type AddObserver, RemoveObserver and Post actually take, so both casts resolve to the same key. I could have kept eMessageType and mapped the other enums onto it, but GameEnums.MessageTypes is the set the rest of the codebase is adopting. Keeping a parallel enum would just bring the mismatch back.

The add, the remove and the post must all use the same member. Otherwise the subscription made in the constructor outlives OnDestroy, or the arrival message never reaches the other bosses. The constructor parsing of TimeToWait and the transition logic stay as they are. The old enums probably still have callers in files I haven't converted yet, so I need to check for leftover references before deleting them. A test should post RemoveEnemy from the spawner's side and confirm this decision's OnRemoveEnemyClbck fires. It should also confirm that two boss instances see each other's ArrivedAtLocation post, and that nothing fires after OnDestroy.